TNTBlock keeps the block's starting orientation in a field named as if it held a position, which misleads anyone reading the reset logic. A comment in the launch code also points to "line 105", a reference that goes stale whenever the file is edited. Clean both up so the code says what it does, with no change to gameplay.

In TNTBlock, Awake stores transform.rotation in a Quaternion field called initialPosition. That field is read in two places: ResetRotationAndVelocity, and the launch routine after it places the block at x = 2.689 times randomDirection. Both times it is written back to transform.rotation. So the value is only ever a rotation, and the "Position" name is simply wrong. It is easy to confuse with the launch code's real position setup, which uses transform.position and xPositionForce. Renaming the field to initialRotation fixes that. The field is private, so the rename should stay inside this class, but I'll check that no serialization or reflection depends on the old name. Nothing shown suggests it does.

The comment above xPositionForce says the push "at line 105" is mirrored. Hard-coded line numbers go stale with any edit above them. The AddForce call it refers to sits just below, so "the push below" says the same thing and stays true. I'm leaving the rest of that comment and the magic constants alone because they are outside this cleanup. There is no behaviour to test here. The check is that the project compiles and that the block still snaps back to its starting orientation on reset and on launch, exactly as it did before.